The list-mode grid's cell setup no longer matches the reworked grid cell parameters. Each cell now needs an explicit control type and a numeric formatter. The one-based index column should stay plain, non-editable text, and attribute columns should keep their numeric formatting and range checks.

In this file the index cell is built from the item name, the one-based row number, the fixed width of 20, the column and the row, with no control type given. It probably relied on a default or overload that the reworked DynamicDataGridCellParameters no longer offers. The attribute cells pass viewModelAttribute.ValueFormatter as it is, but the parameter now probably expects a NumericValueFormatter. The sibling grid code already casts to NumericValueFormatter and uses the ReadWrite/ReadOnly double numeric control types, so I follow that pattern.

For the index cell I pass DataGridCellControlType.TextBlock. The index is display-only, and a numeric textbox would wrongly suggest it can be edited. For the attribute cells I cast the formatter. That cast throws if an attribute carries a non-numeric formatter, so the double-array attributes here should be checked to confirm they always use numeric formatters. A test should pin down three things: the index column renders as a text block showing row + 1, ReadWrite attributes get the editable auto-width control, and out-of-range values are still flagged when list mode is enabled.